Many files in the framing extensions project carry using directives for namespaces they never use. This adds compiler and IDE noise and obscures real dependencies between namespaces. Clean up the stud-split code and related files so each file declares only the namespaces it actually uses.

The stud-split file in ZenveFen.Revit.FramingExtensions4D.Classes.Split.StudSplit imports Omitted, Services.Complement, Split.Helpers, ToDXF and Shared. As far as I can tell, nothing in the file references types from those namespaces. They are probably left over from earlier refactors. The rest of its imports, such as DataClasses.Opening, Framing.Nogging, Mark, Profile and Services.Search, stay. I am dropping only directives whose namespaces contribute nothing. No behaviour changes. The same sweep covers other files with dead imports, including selection filters, part-split strategies and the workshop form.

Removing a directive can break a file that relies on it for an extension method or for name resolution. I still need to check each one, and the real test is a clean build with no new errors. A related item is the merge-order enum. It moves from Forms.PartConfiguration.Model into Classes.Parts.Merge, so classes code no longer pulls in a forms namespace. That means the model file needs a new using for Classes.Parts.Merge, and every other consumer of that enum probably needs one too. XML serialization of that type should be checked to confirm that saved settings still load after the namespace move.